On the first-run screen, the OK button starts the setup work when tapped even if the form is not yet complete. It shows the wait overlay and goes on with a half-filled form. A tap on an inactive OK button should do nothing except record the usual tap metric.

Two parts of the page cannot be checked without driving the whole UI event flow: downloading the selected blocks one by one, and the end of sign-in, which fills the block boundary picker and opens the first-run form. Both should be usable on their own, with the same behaviour and messages as today.

Today the add-block handler does all of its work inline. It counts the selected blocks first, because `selectedBlocks` is a lazy query and each success unselects an item. It then loops over the blocks, building a fresh `Progress<string>` for each one so download messages stay with the right label, and awaits `CreateNewBlock`. On success it marks the block "on device", clears `Selected` and the list selection, and logs a metric. On failure it collects the inner exception messages through `Handle`, replaces them with the track-URL text when the message contains "Invalid URI", and shows an alert. Each pass ends with `GC.Collect()`. Sign-in is built the same way: the portal query for items tagged "Op Tracker Block Boundary" (limit 100, public search allowed), the throw when `TotalResultsCount < 1`, the picker fill that skips private items, and the overlay switch all sit inside the login handler's try block.

`_firstRunOkButtonTapped` logs its metric and then sets the wait labels and the progress overlay unconditionally. It never looks at `_firstRunOkButton.Active`, which is why an incomplete form still starts setup. I want the metric to stay first, since the task asks for it to be recorded either way. Directly after it, an early return when the button is inactive stops everything else.

For the other two parts I am lifting the code into internal methods without changing how it behaves. The download loop becomes a method that takes the selected blocks and the count already taken, so the "(n/total)" label still uses the total from before the loop. Moving the count inside the method would mean enumerating the lazy query at a different time, and I do not want to risk that. The handler then just awaits this method. The sign-in tail becomes a method that takes the portal and returns a bool. It returns false when the query finds nothing, so the login handler keeps setting `errorMessage` and throwing, and its existing catch and message path stay as they are. Throwing from inside the new method would also work, but a bool keeps the error text where the rest of sign-in already handles it.

Some edge cases carry over unchanged. The results count includes private items, which the picker drops, so the form can open with an empty picker. I am keeping that check as it is in this change and noting it for a separate look. In the catch branch, `taskCreateNewBlock.Exception` is assumed to be non-null after a failed await. I am also leaving the discarded return value of `Flatten()` untouched. `GC.Collect()` stays once per block, now inside the method's loop.

Because the new methods are internal, test access probably needs a look, for example whether the project already exposes its internals to a test assembly. There are no other call sites to update. Both handlers just delegate.

Tests should cover the following. An inactive OK button leaves the labels and overlay untouched but still tracks the event. The block method labels each block as "(i/total)" using the passed-in total, and marks successful blocks "on device" and unselected. A failure sets the fail status and raises an alert, using the track-URL text when the message contains "Invalid URI". The boundary method returns false on an empty result without switching overlays, and on results fills the picker with non-private "name by: owner" entries and shows the first-run overlay.